The COM-visible wrapper for UserNameSecurityTokenParameters still declares its base extension members, GetType and AsPointer, with raw System.Type and System.IntPtr return types. It also imports VallaRel.Description, which it does not need. It should match the other wrappers, which return the VallaRel.Type and VallaRel.IntPtr types. That keeps the interop surface seen by scripting clients consistent.

Today GetType returns System.Type by casting the wrapped object's GetType result, and AsPointer returns System.IntPtr from ClrUtils.AsPointer. The same pattern is being converted across many wrappers: the security token parameter classes, the Edm metadata types, the cryptography hashes, the CodeDom generator and the Net endpoint. All of them move to VallaRel.Type and VallaRel.IntPtr. I'm changing only the declared return types and keeping the method bodies and DispIds the same. The sibling wrappers do the same, which probably means conversions exist from System.Type and System.IntPtr to the VallaRel types. I still need to check that, because it is what lets the existing return statements compile.

The VallaRel.Description using goes away as in the other token parameter files. I should confirm nothing here still resolves through it, and that no name like Type becomes ambiguous among the remaining imports. A test should check that GetType and AsPointer return the VallaRel wrapper types, that these values still refer to the underlying UserNameSecurityTokenParameters, and that DispIds 9 and 12 do not change.